In ExpectationDeviation, the local names make the code hard to read. The count of histogram bins is called "value", and the per-column sum of counts is called "prob", though it is a raw total and not a probability. Please rename them so the meaning is clear, and leave the computed results exactly as they are.

ExpectationDeviation takes a 2D histogram. The first dimension holds the intensity levels and the second holds the channels. For each channel it sums the counts, then computes the mean level weighted by counts divided by that sum, then the square root of the weighted squared deviation. The bin-count variable is named "value", which reads like a pixel value, not a length. The sum array is named "prob", which suggests it holds probabilities. It actually holds raw counts that each term is divided by to normalize. Both names mislead anyone checking the math.

I'm renaming "value" to "levels" and "prob" to "total" everywhere they are used. I'm not changing the arithmetic, the loop structure or the signature. I considered also folding the normalization into the sum or merging the loops, but that would change behavior and go beyond a readability fix. One edge case stays the same: a channel whose column sums to zero still divides by zero and produces NaN. A test should confirm that expectation and stdDeviation are numerically identical before and after the rename, for example on a small known histogram.